The value that tells a save what kind of operation it is has no single set of names. This report-template logic says Insert, a neighbouring report module says Create, and another says UPDATE in capitals. The same is true of the sort-order names. As a result this code does not build against one shared ExecuteType definition. I want every module to use the same operation names, so that the shared CRUD base and its interface can be used everywhere. Saving a report template and its Excel and file children must behave exactly as it does today.

In its insert branch, the save method here sets the item's CreationDate to DateTime.Now, which overwrites any value sent by the client. It then saves every ReportTemplateExcel and ReportTemplateFile child as new, whatever Id the child carries. In the update branch it makes the choice per child: an Id of zero or less is saved as new, any other Id as an update. In both branches the first child that fails to save adds its message to the result and the method returns at once. Children already processed stay in the unit of work. All of this depends on ExecuteType.Insert, both as the switch case and as the value passed to the child BLLs.

The shared ExecuteType now has exactly Select, Add, Update and Delete, so Insert no longer exists. The neighbouring report-inspectorate code moves from Create to Add, and another module moves from UPDATE to Update. I could put an Insert alias into the enum so that this file builds unchanged. That would keep the several spellings I am trying to remove, and the switch here would then depend on alias values comparing equal. The cleaner fix is to rename the uses. I rename the case label and the four places that pass the value to the child BLLs, and I leave Update alone.

The risk is behavioural, not syntactic. The case label and the values passed to the children must all become Add together. If they do not, the insert branch silently stops matching and new templates skip the creation date and the child saves. The Id <= 0 test keeps covering both zero and negative temporary ids. ReportTemplateExcelBLL and ReportTemplateFileBLL probably switch on Add inside SaveWithPrepareItem, but that still needs a look. Any other caller in the project that still uses Insert or Create has to be moved as well.

A test should cover three cases. First, saving a new template with children sets CreationDate and hands each child over as Add, even when the child has a positive Id. Second, an update with children whose Ids are zero, negative and positive passes Add, Add and Update in that order. Third, a failing child stops the loop and its message appears in the result.